In TextureScript's Update, the local holding the current texture position in the animation is called `num`, which says nothing about what it holds. It should get a descriptive name so the frame-cycling logic is readable, with playback behaviour left exactly as it is.

Update works out which texture to show by dividing calcTime by changeInterval, truncating to int, and taking the result modulo textures.Length. It assigns that texture to the renderer's material. When the index reaches textures.Length - 1, it resets the index to 0 and deactivates the object. The variable `num` carries that whole meaning without saying it. Calling it `textureIdx` makes the modulo, the array lookup and the last-frame check read directly. I'm keeping this a pure rename and not folding the declaration into the first assignment or removing the reset to 0. The reset is a local that is never read again, but changing it is outside this tidy-up.

Nothing else in this method refers to the name. The same placeholder-renaming pass is going through other scripts too, but the name is local to Update, so no callers are affected. The fixed 0.01 step, the early return on an empty array and the deactivation on the last frame all stay the same. No new test is needed. The existing playback should still show each texture in turn and deactivate the object on the last one.